In the custom filter editor, removing a row and then adding another can give the new row the same tag as a row that is still there. The trash button finds rows by tag, so a later delete may remove or mix up the wrong row. Each term and its operator row should keep a tag no other row uses.

Right now AddTermControl takes its tag and name suffix from _termControls.Count, and AddOpControl takes its tag from _opControls.Count, both read before adding. Tags are set once and never renumbered, and OpControl_TrashPressed finds rows by tag. So after one row other than the last is deleted, the count drops to the highest tag still in use, and the next row repeats a live tag. Renumbering every row after a delete could also fix this, but the lookup relies on tags staying fixed, so I would rather make each new tag unique.

For a new term I will use the last term's tag plus one. The operator row is added just before its term, so it takes the last term's tag as it stands then, which keeps the same pairing the counts gave before any delete. This reads _termControls[_termControls.Count - 1], so I need to check that the list always holds at least one term by the time either method runs, and how the first term gets its tag. A test should add several rows, remove one in the middle, add another, and then check that trashing each row removes exactly that row.